Messages sent over the length-prefixed string channel sometimes arrive truncated or garbled. A pipe or socket can deliver a message in several pieces, and only the first piece is kept. A closed stream is not reported clearly. Very long messages can also be cut in the middle of a UTF-16 character. Received strings should always be complete, and an early close should show up as end of stream.

ReadString reads two bytes as a big-endian length and allocates that buffer. It then makes a single ioStream.Read call and ignores what that call returns. On a pipe that call can return fewer than len bytes, so the tail of the buffer stays zeroed and the decoded string is wrong. ReadByte returns -1 at end of stream, so a closed stream gives a negative len, and allocating the buffer then throws an unclear exception. I'll reject a negative len with EndOfStreamException. I'll loop on Read until len bytes are in, and treat a zero return as EndOfStreamException. Using a reader wrapper would be more machinery than this small framing needs.

On the write side, WriteString caps the length at UInt16.MaxValue. That is odd, and streamEncoding probably is UTF-16, so 65535 splits a code unit. Capping at 65534 keeps the count even. The return value stays the uncapped count plus two, and I'm leaving that as it is. Tests should feed a stream that returns one byte per Read and check the full string comes back. They should check that an early close throws EndOfStreamException. They should also check that an oversize write announces 65534.